The level time label in the UIManager level info panel is wrong for levels of an hour or longer. The hours field is right, but the minutes field shows the total minutes instead of the minutes within the hour. For example, 3750 seconds should read 01:02:30. Players should see a correct hours:minutes:seconds time for every level length.

In UIManager, num is the floor of LevelTime / 60, which is the whole minutes. num2 is the floor of num / 60, which is the hours. num3 is LevelTime minus num * 60, which is the leftover seconds. The format string prints num2, num and num3. For any level under 3600 seconds, num2 is zero and num is below 60, so the label is fine, as with 150 s showing 00:02:30. Once a level reaches an hour, the middle field still prints the full minute count. So 3750 s shows 01:62:30 instead of 01:02:30.

The smallest fix is to print num % 60 in the middle slot. I leave num itself unchanged because num3 depends on num * 60 being the total minutes. Rewriting num as minutes-within-hour would break the seconds. I also want the comment updated to cover the hour case. A test should check that 150 s gives 00:02:30, 3750 s gives 01:02:30, and exactly 3600 s gives 01:00:00.